Device registration has two gaps. Starting video caching twice in quick succession, before registration finishes, should still send only one registration request and end with a video available. The registration form should also report the device's screen width and horizontal screen density, which the ad server needs to pick suitable creatives.

The registration test currently goes through the `CacheAsync` helper, which starts caching once and waits. That never exercises two overlapping `StartVideoCaching` calls, so a duplicate `/userInfo/register` POST from a second call during registration would go unnoticed. The registration form also carries only the device id, timestamp and signed token, with no screen metrics. I want registration to be shared: a second caller should join the registration already in flight rather than start another. A simple "already registered" check is not enough, because the flag is only set once the first request finishes. The screen width and x density also need to go into the form. That part lives in the manager and registration code, which still needs a look.

In the test I set `Server.Campaign`, reset `IsVideoAvailable` to false, call `StartVideoCaching` twice, and wait until a video becomes available. The existing `Assert.Single` on the register requests then checks that only one request was sent. I add checks that `swidth` is "400" and `screen_density_x` is "332", which probably come from the test environment's display stub. The separate `IsVideoAvailable` assertion is no longer needed because the wait already covers it.